Print jobs sent to a virtual printer are dropped as invalid ("Trabajo virtual invalido") when the print worker reads them from the outbox, even though the metadata file does carry a job id. Jobs printed to a route's virtual printer should reach the broker.

When the worker drains the outbox, it goes through the `*.json` files oldest first. It deserializes each one into `OutboundPrintJob` with default `JsonSerializer` settings, which match property names case-sensitively against the C# names. If the metadata uses camelCase names such as `jobId`, `JobId` comes back null and the worker throws. The code that writes these files, probably the virtual printer's background task, most likely serializes with web-style camelCase naming, but I still need to check that. Reading the files with `JsonSerializerDefaults.Web` makes matching case-insensitive, so both camelCase and PascalCase metadata still load.

I prefer this to adding `JsonPropertyName` attributes on `OutboundPrintJob`, because it leaves the record alone and accepts either casing. Building a new options object on every file is wasteful. A cached static instance would be tidier, but the outbox is small and the inline form is enough for now. A test should print a PDF and an OXPS file to an installed virtual printer and check that the broker receives them, and that other file types fail.